Parts of the sediment transport and advection-dispersion data access code are hard to read. EUM items and units are passed as raw numeric casts instead of named enum members. Local variables have misspelled or misleading names, such as "isCohesiveTyoeOfComponent", "watarAgeComp", and a loop variable called "components" that holds one component. This makes the validation and component-query logic hard to review and easy to get wrong. The code should use readable names and behave exactly as it does now.

In the non-cohesive validation, the grain-size warning builds its DiagnosticsValue with the cast (eumItem) 100461. A reader has to look the number up to learn that it means mean particle diameter. I want to use eumItem.eumIMeanParticleDiameter instead. That member probably maps to the same code, but I need to confirm the enum value is 100461 so the diagnostic output does not change. The 0.05 threshold and the warning key STM_WAR_GrainSizeBig stay as they are. In HasSuspendedComponents, one of the locals is misspelled ("Tyoe"). Their names also hide the intent, because the non-cohesive check is really about components whose STSuspModel is not NoModel. Renaming them to hasCohesiveComponents and hasSuspendedNonCohesiveComponents says what each one tests. The boolean expressions and the OR between them stay exactly the same.

The same cleanup goes into the related files. The quantity factories get named eumItem and eumUnit members. Where I can't confirm a named member, as with item 100010 for load volume, I keep the raw cast rather than guess. The doc comment that talks about "raw numbers" needs updating. The foreach variables become the singular "component", and the water-age counter gets a proper name. None of this should change behaviour. A test should pin the item codes of the returned eumQuantity objects and of the grain-size diagnostic to their previous numeric values. It should also confirm that HasSuspendedComponents is true when cohesive components exist or a non-cohesive one has a suspension model, and false otherwise.